The preview cache key builder in SheetPreviewService takes a parameter called "sheet index", but it actually receives the index of a printed side. A physical sheet has two sides when duplexing, so the name misleads readers about what the key distinguishes. The name should reflect sides, with no change in behavior.

BuildKey in SheetPreviewService composes the preview cache key from the file's last write ticks, an index, maxEdge, and the print settings: printer, paper size, duplex, booklet duplex, imposition, N-up, color, scale, zoom, rotation and forced orientation. The index is called sheetIndex. In a duplex or booklet layout one sheet carries two sides, so a caller probably passes a side index here. Anyone reading the key would wrongly conclude that both faces of a sheet share one cache entry. I want to check the callers to confirm they pass a side index.

The fix is a pure rename to sideIndex, in both the signature and the Append call. The key's format and field order stay exactly as they are, so existing cache entries remain valid and nothing else needs to change. The parameter is positional and the method is private, so callers are unaffected. No new test is needed, but an existing test that keys differ per side, if there is one, should still pass unchanged.